The menu and match tests stop at starting a match and aiming, so much of the player-facing flow is untested. Nothing checks that a finished match shows a result card with the right outcome, or that Rematch starts a fresh match in another arena cell with the same crews. Nothing checks clicking a main-menu mode card, R to restart, Escape to leave and resume, settings surviving a relaunch, Quit ending with exit code zero, or right-handed Pass and Play mirroring the view. These are the paths players use every session, so regressions should fail a test.

Today `ToMainMenu` always calls `Game.Start()` with no options, so every test begins from a clean slate. That is right for most cases, but it makes it impossible to check that preferences outlive a relaunch. `LocalMatch` also ties two steps together: it gets the menu and starts the crew match in one call. So a test cannot change a setting, such as right-handedness, between reaching the menu and starting the match.

I'll give `ToMainMenu` a `keepData` flag that defaults to false and passes through to `Game.Start`. The existing callers keep their clean start. I still need to check that the harness's `Game.Start` accepts that option and really keeps the saved preferences when it is set. I'll also split out `LocalMatchFromMenu(menu)` so `LocalMatch` becomes a thin wrapper and the right-handed test can call the second half on its own. That is less churn than adding setup callbacks to `LocalMatch`.

A finished match needs a way to play to the end that is reliable. Hand-picked angles would be fragile against random terrain. The computer's own `MM2SoloOpponent.Planner` already works out a shot for any side, so I'll drive every turn with it. Each turn waits until `CanAct || IsFinished`, runs the planner to `Done`, sets the aim and fires. The loop is bounded by a shot cap of 80 and uses long `Until` timeouts with `duel.Status` as the failure message, so a stall reports something useful instead of hanging.

The result-card test has to pin down several things. First, a click before the card's gate arms is ignored: `ResultButtonRematchClicks` stays 0. The gate must then arm. The reported `WinningSide` must match `duel.Winner`, and the kind must be `Draw` when the winner is negative and `PlayerWins` otherwise. After Rematch, `MatchId` goes up by one, the duel is not finished, `ShotsFired` is 0, and the crews are still Post, Relay, Cargo, Zip. The arena or the terrain must differ from the previous `LastRandomArena`/`LastRandomTerrain`. Button rects are in logical canvas space, so a click helper scales by `hud.LastScale`. For the mode card I'll click the middle of the second card in canvas coordinates and scale by 1.2, because the 1600x900 canvas sits on a 1920x1080 screen. The test then checks that the Crew page opened in `Local` mode.

For the keyboard, after one shot resolves, R must bump `MatchId` and reset shots. The first Escape goes to the Main page and the second returns to Playing, and the match must become actable again. For settings, toggling sound with Space should set `SoundOn` false and `AudioListener.volume` to 0. After a relaunch with `keepData`, both sound-off and `RightHanded` should read back. A one-player match must then put the human on the right. `QuitGame` should set `EngineHost.QuitRequested` after one frame, with `ExitCode` 0.

The mirroring edge case is subtle. In right-handed Pass and Play, only side zero's turns are mirrored. Opening the menu must clear the mirroring, and resuming must restore it. So I'll loop over two turns. Each turn asserts `ViewMirrored == (ActiveSide == 0)`, checks that Escape unmirrors, resumes, fires, and waits for `TurnNumber` to advance. That covers both sides and guards against mirroring leaking across turns or into the menu.